The tutorial needs a player whose controls can be gated step by step. At each stage the tutorial should be able to freeze movement, block opening the upgrade screen, and still allow or deny aiming while the player stands still. Today the PlayerController can't be extended to do this. Its update logic, movement state and animator are private, and tutorial objects can't ask it to turn the player's facing.

PlayerController keeps `movement` and `animator` private. Its `Update` and `FixedUpdate` are private Unity messages, and `changeFaceDir` is private too. A tutorial subclass therefore can't run the normal input handling and then zero the movement or the animator's speed. It also can't skip the physics step when the tutorial says the player is immobile. I could copy the controller or add tutorial checks to it directly, but that would spread tutorial rules through the main game code. Subclassing keeps the base behaviour in one place.

So I'll make `movement` and `animator` protected, and make `Update` and `FixedUpdate` protected so a subclass can call `base.Update()` and `base.FixedUpdate()`. The methods aren't virtual, and Unity finds them by name, so the subclass's own private methods of the same name are probably the ones Unity runs. That still needs a check, and the same pattern in the Miniboss/Boss code deserves a look too. `changeFaceDir` becomes public so tutorial scripts can set the facing. A test should confirm that the normal player's behaviour is unchanged. It should also confirm that a tutorial-immobile player gets zero movement and zero animator speed.